When more than one listener subscribes to the chat result event, or to the chat update event elsewhere in the core, raising it fails instead of notifying everyone. Every subscriber should be notified asynchronously, and the received chat should remain available after the callback fires.

Today OnResult checks OnChatResult for null and then reads the field again to call BeginInvoke on it. BeginInvoke on a delegate only works when it has a single target. With two or more subscribers it throws, so GotResult.Set() is probably never reached and any waiter hangs. The double read of the field is also racy: an unsubscribe between the check and the call could leave it null. The empty callback never calls EndInvoke either. I'll copy the event into a local, walk GetInvocationList(), and BeginInvoke each handler separately, passing handler.EndInvoke as the callback so each asynchronous call is completed.

I also cast the result to Chat once, store it in UpdateResult so a caller that waits on GotResult can read it, and reuse a single args object for all handlers. The OnUpdateChat raise in the other file has the same multicast problem and gets a per-handler loop, but its callback stays empty. A test should attach two handlers and check that both receive the chat, that GotResult is signalled, and that a non-Chat result arrives as null without an error.